When both fingers move in the first frame of a two-finger gesture, and that frame combines a slight turn with a spread, the character ignores the pinch that follows and does not scale. A pinch should resize the character however the gesture starts, because users rarely move both fingers perfectly cleanly.

In TouchControl, when both touches report Moved, gesture_Recognizers is set back to idle before CheckGesture runs. The first mixed frame therefore seems to leave the recognizer unable to settle on a pinch, and later frames probably do not recover it. I will set it to move2D in that branch so CheckGesture starts from the two-finger state. The same Start code always overwrote death_Angle with 4.5f, so a value set beforehand, for example in the inspector, was lost. I will apply the default only when death_Angle is zero or below.

The test helper Gesture takes exactly two moves. I will make it take params string[] and issue each move in its own frame, so the existing two-move calls still work. After Reset, the new case moves the fingers with a small turn and a spread in the first frame, then spreads them wider in two further frames. It asserts that body.localScale.x ends near 1.36, within 0.01.